When a record's string length prefix is 2^31 or larger, the unpack code does not reject it as a short buffer. The bytes-left check treats such counts as negative, so they pass and fall through to later checks. This affects szSubTitle, szDescription, szDisplayBonus and the other string fields here, and the same pattern appears across many generated record classes. Any count larger than the remaining input should fail up front with TDR_ERR_SHORT_BUF_FOR_READ.

Each string field is unpacked the same way. The code reads a length prefix such as lenPos_1 from the buffer and compares `(int)lenPos_1` with `srcBuf.getLeftSize()`. It then compares the count with the array length from `GetLength(0)`, and finally checks that the count is at least 1. The prefix is probably unsigned, and the comment in this file says so: the cast turns counts of 2^31 and above negative. A negative value is never greater than the bytes left or the array length, so those counts pass both tests. They are not caught by the later "1 > lenPos_1" compare either, because that compare is unsigned.

I want the first check to reject these counts directly. I will drop the cast in the bytes-left compare only. C# then compares the unsigned prefix with the int result of getLeftSize() in a wider type, so a huge count is simply greater and returns TDR_ERR_SHORT_BUF_FOR_READ. I leave the `(int)` on the `GetLength(0)` compare alone. Once the first check passes, the count is no larger than the remaining size, which is an int, so that cast can no longer go negative. The same edit applies to every comparison of this kind in the other record classes. The comments that describe the cast's effect, here and in EquipData, become stale and probably need rewording.

Tests should cover these cases:
- A prefix of 0x80000000 and one of 0xFFFFFFFF each return TDR_ERR_SHORT_BUF_FOR_READ.
- A prefix one larger than the bytes left fails the same way.
- A prefix exactly equal to the bytes left, and within the array size, still unpacks.
- A prefix of 0 is still refused by the minimum-length check.